When a caller opens the print-range form without handing over its screen definitions (item, checkbox, radio and command data, or the DB object), the form quietly borrows them from modBK0713F. That hides callers that were never set up properly and ties a shared form to one program. The form should lay itself out only from what its caller supplies.

Today Frmプリント範囲_Load checks gudt項目Data, gudtチェックボックス項目Data, gudtラジオボックス項目Data, gudtCommandData and gobjCommDB. Any that is Nothing is filled from the matching field in modBK0713F, and then the form lays out its inputs from those arrays. The fallback makes a form that is meant to be driven by its caller depend on one module's globals. A caller that forgets to pass its definitions gets BK0713F's screen instead of a failure. I could keep the fallback and log when it fires, but that still shows the wrong layout, so I am dropping it and making the caller's data the only source.

The risk is callers that relied on the fallback. I need to check every place that shows this form and make sure it sets all five fields before Show. Without them the layout code probably fails on a Nothing array. glngIni担当者 is still read from modBK0713F, so that dependency stays. A test should check that a form given explicit definitions lays out exactly those items, checkboxes and radios.